A loop logic block only works the first time it runs. After one pass its configured repeat count is used up, so starting the loop again does nothing or fires fewer times than set. Each run should repeat the full configured number of times, or "forever" when set to -1.

The `Loop` coroutine uses the `repeats` field itself as its counter. It rewrites -1 to 1000, then decrements the field on every pass until it reaches 0. After the first run the field holds 0 (or whatever was left if `destroyLoop` ended it early). The next time the coroutine starts, `repeats>0` is false, so it never fires. A run that was cut short leaves a partial count, so the next run fires too few times. The -1 setting is also lost after the first run.

I'll copy `repeats` into a local at the start of each run and do the -1→1000 conversion and the countdown on that copy. This matches how `delay` is already copied into `localDelay`. I prefer it to resetting the field after the loop, because an early exit through `destroyLoop` skips nothing and the configured value is never changed. A test should start the loop twice in a row and check that the second run fires `outputOnRepeat` the same number of times as the first, including when `repeats` is -1.